The Qiniu upload-folder setting is exposed as `INIConfigHelper.QN_CateLog`, a misspelling of "catalog" that also shows up in local variables and tests. Correct the spelling everywhere the setting is read or written, so the code reads clearly and matches the settings form's `txtCatalog` field.

In this settings form, the save handler writes the `catalog` value into `INIConfigHelper.QN_CateLog`. The load handler reads it back into `txtCatalog`. The property name mixes "Cate" and "Log" and does not match its own text box. The same misspelling runs through the main form's load check, where it defaults to "blog" when blank. It also appears in both uploaders' `CateLog` locals, which build the `catalog/yyyyMMdd/HHmmssfff.ext` key, and in the config tests.

I'll rename the static property in INIConfigHelper to `QN_Catalog`. I could keep the old name as an alias, but that would leave the confusing name in place. Doing a plain rename means every caller has to change at the same time, so I'll update this form, the main form, both uploaders and the tests. The INI section and key that the property uses still need a check, so stored user settings keep loading. The existing tests should keep asserting that a set value round-trips through `QN_Catalog` and that it reads as empty by default.